The main window's menu (ribbon) layout does not persist between sessions. Any changes a user makes to how the menus are arranged are lost when the app closes. The layout should be saved when the main screen really closes and restored when it loads. A failure to save or restore must never block closing or loading.

In OnDeactivateAsync, the main view model already handles an actual close separately from a plain deactivation. It does this inside a branch that shows a warning alert when the ribbon work fails. In OnViewLoaded, it does ribbon setup in a similar guarded block and then calls base.OnViewLoaded. Neither hook saves or restores the user's menu layout. I'll add the save inside the closing branch so that a simple deactivation doesn't write the layout. I'll add a call to ResetMainViewMenuLayout in OnViewLoaded, placed after the existing ribbon block and a ChangeControlMode(false) call, so the restore runs against a view that is already set up. SaveMainViewMenuLayout and ResetMainViewMenuLayout are probably new helpers and need writing elsewhere. Where they persist the layout still needs a look.

Each call gets its own try/catch that turns an exception into a desktop alert, using the same 9000 timeout and _popAlterInfoPosition as the nearby alerts. A corrupt or missing layout file must not stop the window from opening or closing. The message texts are hardcoded rather than resource strings, which I may revisit. Tests should check three things: saving happens only on a real close, a throwing restore still reaches base.OnViewLoaded, and a throwing save still returns the base deactivation task.